The PDF test fixture in the eSign tests, a two-page A4 document with the "Party A" anchor line, can only be built from inside its own test class. The helpers that give a plain signature appearance and a find-text auto position are locked in there as well. New tests elsewhere in the test project, which drive GUI program jobs and their signing steps against a real PDF, need that same document and those helpers. Please make them usable across the test project, so the other tests share one fixture instead of copying the PDF-building code.

Right now `MakePdf()` is a private instance method. It writes "doc.pdf" into the class's own `_dir` temp folder. `PlainAppearance()` and `FindTextPosition(string)` are private statics. Because of this, nothing outside the class can get the anchor document or the matching appearance and position objects. The signer tests are in the same position: their certificate `Cert` is a private static. The new tests that run GUI program jobs end to end need all of these pieces together: a certificate, a PDF with known text at a known spot, an appearance, and an auto position.

The smallest useful step is to make `MakePdf` an `internal static` that takes the target directory as a parameter. The instance field `_dir` belongs to this class's per-test temp folder, so a static method cannot read it. Each caller already owns a folder of its own that it cleans up. Passing the folder in keeps the file lifetime with the caller. The method body stays the same apart from combining the path with `dir`. `PlainAppearance` and `FindTextPosition` already have no state, so they only need to become `internal`. `Cert` in the signer tests changes the same way. I considered moving all of this into a separate shared fixture class. That would move code around for no real gain while the existing tests are the natural home for it. `internal` is enough because everything stays in the same test assembly.

The three current call sites in this class change to `MakePdf(_dir)`, so their behaviour stays as it is. One thing to watch: the file name is fixed, so two callers that share a directory would overwrite each other's file. Each caller should use its own folder. The existing locater tests still pin the geometry: the anchor baseline at (100, 700) on page 2. The new job tests should build their PDF in their own temp folder and sign it with `Cert`.